Several spells misbehave. White Fire and Blue Breath Fire, and other area spells, compute each victim's damage with the victim's own attack type rather than the caster's. So two otherwise identical targets take different damage depending on how they themselves attack. Creep spells added without a spell document (LifeSteal, CreepIncreaseHPAbility, SpellResistance) should fall back to sensible defaults instead of failing, and the life-steal buff should expire. A creep damage spell set to a 100% chance should land on every attack. Today it probably fires only rarely. These rules decide combat balance, so they need to work reliably.

The area spells call TakeEnemyHealthDamage with gameunitscript._attackType or targetComponent._attackType, which is the target's attack type. The attack type belongs to whoever deals the hit, so the damage multiplier is chosen from the wrong unit. Each of these call sites should pass _gameUnitscript._attackType instead. The flat 50 damage, the 53 times _spellDamageLevelModeFactor, and the falling attackDamage all stay as they are. I'm also fixing the particle index in one spell, which wrapped at Count - 1 and so never used the last pooled effect.

The creep spells assume a document exists. CreepSpellResistanceAbility reads _spellDoc.ActualValueInDecimal before any null check, so its 0.85 fallback can only be reached after an exception. CreepIncreaseHPAbility's Start adds _spellDoc.Offset() with no guard. I'll guard both. The threshold becomes 0.85 when there is no document, and the offset becomes zero. CreepIncreaseDamageAttackAbility compares chanceOfAttack with ActualValueInDecimal. The roll is probably on a percentage scale, so a value of 1 almost never passes. Comparing against ActualValueInPercentage makes 100 mean "always". I'm choosing a null-tolerant default over requiring every AddSpell caller to supply a document, because the code already intends a 0.85 fallback. I'll also confirm that life steal defaults to 0.1 and that its countdown clears _lifeSteal back to zero, which probably needs a look in the life-steal script.

The first test builds a paladin and a mage, plus two Club Smash units that differ only in attack type, Pierce and Normal. For each spell I reset both units to full health and put both in the caster's _aoespelltargetEnemyList. I point _closestAttackingEnemy at the King so the spell has a target, call Attack, wait, and require that damage happened and that both units have equal health to three decimal places. With the old behaviour the two results would differ, so the test pins down exactly this bug.

The second test adds the three creep spells without documents. It checks that _lifeSteal is 0.1, that the HP ability created its particle, and that the caster's _spellResistance ends at 0.85 after SpellResistance attacks. It then shortens _lifeStealCountDown and expects _lifeSteal to return to 0. The third test gives a creep a document with 100 percent and decimal 1 and gives the target a large health pool. It asserts that every one of ten Attack calls lowers the target's health, so the chance comparison is pinned down.

Edge cases: immune targets are still skipped in the loops. The damage loop that lowers attackDamage by 20 still only steps on hits. Other spells with the same target-attack-type pattern should be checked with a search. The War Lord clone placement and the King-regeneration checks change alongside this, but those belong to other tests.